The key manager misbehaves under concurrent use and after its store is deleted. When several calls run at once, one can re-key the shared cryptography instance while another is partway through an encrypt or decrypt, so results come out wrong or fail. After the key store file is deleted, the instance keeps using its stale in-memory store instead of loading or recreating it. Also, updating the authentication method accepts `AuthenticationMethod.None`, which is meaningless. I want concurrent operations to be reliable, deletion to force a fresh load, and `None` rejected with a clear argument error.

Every operation in this class works through one shared `Cryptography` object. Each one sets `Cryptography.Key` and then calls `Encrypt` or `Decrypt`. The comments already say why: the same instance is keyed with the master key for key sets and with derived method keys for wrapping the master key and checking the known string. Nothing stops two callers from interleaving. One caller can set `MasterKey`, another can set a derived key, and the first then decrypts under the wrong key. The result is a padding failure or garbage data, depending on timing.

I will add a dedicated lock object and wrap every "set key, then use it" pair in it. That covers decrypting data into a `KeySetExt`, encrypting data, reading a named key set, storing a named key set, adding an authentication method (both the wrapped master key and the known string), unwrapping the master key, and validating the known string. Another option is a fresh algorithm instance per call, but the class is built around one shared `Cryptography` and I don't want to change how it is constructed or injected. The existing `KeyManagerInitSemaphoreSlim` is meant for async initialization. These critical sections are fully synchronous, so a plain `lock` is cheaper and fits. It also means no `await` can sit inside the guarded region. So `DeriveKeyAsync`, `ValidateKeyManagementFileAsync` and `SaveFileAsync` stay outside it, and where a value is needed afterward I hoist it into a local declared before the lock. I keep the locked regions small: the key assignment, the crypto call and the immediate conversion. The `KeyStore.Keys.TryAdd` calls in the add-method path can stay inside, since they are cheap.

The second problem is how the store decides whether it is loaded. `ValidateKeyManagementFileAsync` only calls `ReadFromFile` when `KeyStore == null`. Deleting the file never clears `KeyStore`, so the instance goes on trusting memory that no longer matches disk. I will add a volatile `keyStoreLoaded` flag and check it instead. It becomes true only at the end of the successful path in `ReadFromFile`, after any `InitializeKeyStoreAsync` call. If reading throws, the flag stays false and the next call tries again, rather than treating a half-built store as loaded. The delete path clears the flag and nulls `KeyStore`, so the next operation reloads or reinitializes. The flag is volatile because callers on different threads read it. Two callers could still both see false and both read the file; this needs a look, but it is probably harmless because the read replaces the same state.

Third, `UpdateAuthenticationMethodAsync` should reject `AuthenticationMethod.None` up front. I will put the check right after the existing `ValidObject` call and before the `try`. That way the catch cannot turn it into a different error, which it probably would, and the caller gets a plain `ArgumentException`. It is logged at critical level to match how the argument validators here probably report.

I also need to check whether other code in the class sets `Cryptography.Key` or calls the algorithm outside these paths. Any such spot needs the same lock, or it brings the race back. The delete path's log message and return value do not change.

Tests should run many encrypt/decrypt round trips in parallel together with authentication-method validation, and confirm every round trip returns its input and no validation fails by mistake. Another test should delete the store and then run an operation, and check that it reloads or reinitializes instead of using stale keys. A third should check that passing `None` to `UpdateAuthenticationMethodAsync` throws `ArgumentException` without touching the store.